When a bill is dated on or after the agreement's end, the last-bill check compares the notice end with the term end instead of with the bill date. So any notice that reaches past the term drops every later bill, even ones dated after the notice has run out. The final bill should be the first one dated at or after both points, and this is needed in every place that repeats this check.

Right now the loop reads each bill. It clears the entry when BillDate is before the term end, dateTime. It also clears it when BillDate is on or after dateTime and the notice end, dateTime4 (CancelDate plus CancelTime months), is later than dateTime. The notice half of that second condition never looks at the bill date. Once the notice passes the term end, no bill after the end can ever stay marked, however late it is dated. The fix is to compare dateTime4 with the bill's own BillDate instead of with dateTime. Then a bill stays only when it is at or past both the term end and the notice end. The comment's example needs updating to match: a notice end of 2021-03-01 is later than a BillDate of 2021-02-01, so that bill is dropped.

The same condition is copied in many other files under different variable names, so each copy needs the same fix and comment. Probably some copies I haven't opened yet repeat it as well. I'm keeping the existing strict > comparison, so a bill dated exactly on the notice end stays marked. A test should pin down three cases: a bill before the notice end is cleared, a bill after it is kept, and a bill exactly on it is kept.